In the report transfer classes, the grouping lambdas that merge several authorship rows into one record use single-letter locals such as `r`, `x` and `l`. Those names say nothing about what the variable holds, which makes the Autoria/Autores concatenation hard to follow at a glance. I want these locals to have descriptive Portuguese names that match the domain, so the code reads clearly. Report output must stay exactly the same.

In this file, two methods end the same way. They group `resultado` by `Id`, take the first row of each group, and set its `Autoria` to a comma-joined list. That list holds the authors whose `AutorIniciativa` is `Autor` or `CoAutor`, ordered by `AutorOrdem`, and uses `AutorApelido` when `AutorUsarApelido` is set and `AutorNome` otherwise. The group's first row is held in a local named `r`, which tells a reader nothing. It is the record that gets returned, so I'm renaming it to `registro`. It is a pure rename inside the lambda. The filter, ordering, join separator and `ToList()` all stay as they are. Behaviour does not change because the local is scoped to the lambda and cannot clash with anything outside it.

I'm keeping the two duplicated blocks duplicated rather than pulling them into a shared helper. The goal is readability with no risk, and a refactor across methods would widen what has to be reviewed. The same naming cleanup belongs in related transfer classes: `x` becomes `assinatura` where digital signatures are merged, and the loop variable `l` becomes `politico` where photos are loaded. No new test logic is needed. The existing tests for these reports should still pass, especially cases with multiple co-authors and nickname use, and that confirms `Autoria` is unchanged.